Each game that the test harness starts should behave like a fresh launch of the program, but today two things leak between runs in one test process. The framework's own settings are kept in a shared location instead of the run's temporary folder. The main menu's static lock keeps whatever state an earlier game left. That makes menu and settings tests depend on the order they run in.

GameRun already points HOME and the current directory at a new temporary folder. But it builds the DesktopGameHost with HostOptions { PortableInstallation = true }. That probably makes the framework store its settings beside the executable rather than under HOME. So framework settings written by one test can be read back by the next, and the run is not quite "as Program starts it". Passing plain HostOptions should let the framework resolve its storage from HOME, which is the fresh folder. I also update the summary to say that the framework's settings land there too.

MainMenu.Locked is static. A test that unlocks the menu, such as by pressing Space at "Press any key to start", leaves it unlocked for every later game in the process. I set it to true before the host is created, so each run starts locked the way the program does. Tests that unlock the menu should also reset it in their own setup and teardown. A test should check that a new run shows the "Press any key to start" prompt again, and that framework settings changed in one run do not appear in the next.